The loop that builds the list of distinct from-nodes uses a flag called `AS`. The name says nothing about what the flag tracks, so the deduplication step is hard to follow. Give it a name that states its meaning, and keep the behavior exactly as it is.

The loop walks each of the `dataCnt` entries in `fNode` and scans the `wCnt` entries already stored in `wNode`, which starts out holding `dummyStartName`. If no match turns up, it bumps `wCnt` and appends the node. The flag that records a match is named `AS`, which is unclear and reads like a keyword or an abbreviation. I want it to say "this node is already present," so I am renaming it to `found` at its declaration, at its reset at the top of each outer iteration, at the assignment inside the match branch, and at the `==false` test.

This is a pure rename inside one method. The control flow, the `j` bounds from 1 to `wCnt`, the `break`, and the append are all unchanged. I am deliberately leaving the comparison as `found==false` rather than rewriting it to `!found`, to keep the change minimal. I am not adding new tests. Existing ordering tests, if there are any, should still pass, and the main thing to check is that the project compiles with no leftover `AS` reference.